The drag-start check for network equipment and links relies on the literal "Mouse is in and was NOT previously pressed." being typed identically in several places across files. A typo in any copy silently disables dragging. Define this sentinel once and have every place refer to it.

In this control, OnMouseEnter sets mouseState to the sentence "Mouse is in and was NOT previously pressed." when the left button is up, and to "" when it is already down. The mouse-move code starts a drag only when mouseState equals that same sentence. The link class repeats the pattern in its own OnMouseEnter, MouseMove and Line_MouseMove handlers, so the one literal sits in several places. Nothing checks that the copies match. If the wording changes in one place and not the others, dragging quietly stops working with no error.

I'll point every use at a single shared constant, MainWindow.MouseStateBeforeEnter, and keep the string type and the "" value as they are. That way the comparisons behave exactly as before and only the source of the value changes. An enum or a bool would be cleaner, but it would change the type of mouseState and every assignment to it, and that is a bigger step than this task needs. The comment in the link class that warns the literal must match exactly needs rewording to name the constant. The constant still has to be declared on MainWindow. A test should check both cases: entering with the button up and then pressing allows a drag, and entering with the button already held blocks it.